The local variable that holds the expression to evaluate is misspelled as "expToEvaulate" in two places in the custom-expression handling. The misspelling makes the code harder to search and read. It should be spelled "expToEvaluate". Behaviour must not change.

In two spots the code takes _customExpression.Text and replaces "value" with a number. The first spot uses "1" as a test evaluation before assigning p.Expression. The second uses val formatted with InvariantCulture and then shows the result together with _customUnits.Text. Both store the result in a local named expToEvaulate. That name is just a typo. Someone searching for "evaluate" won't find it, and it looks sloppy next to EvaluationService.EvalToString.

The fix is to rename the local to expToEvaluate at both declarations and at each use. Each variable lives only inside its own try block, so nothing outside depends on the name, and no other file has to change. The "//test evaulation" comment has the same misspelling, but I'm leaving it alone to keep this to a rename of the variable. The substitution, the evaluation calls and the catch handling all stay exactly the same. No new test is needed; it only has to compile and behave as it did before.